The player job tests cover a lot of what the player can do, but nothing checks the interact control against doors and buttons. The behaviour I want pinned down is this. A plain door swings open when interacted with and closes on a second press. A door on a hinge joint is pushed open, and when shut it is locked in place rather than left to swing. A button toggles whatever it targets. An opened door also closes by itself 2.5 s after it finishes opening, and not before. Regressions in any of these would currently go unnoticed.

The test class already has a pattern for player interactions. It lays down a floor with Floor, builds the scene with Build, and places objects in front of the player with Ahead and Scenery.Box. It drives input with Tap on a Controls value and advances time through EngineLoop.Step or EngineLoop.Run. It finishes each test with GameScene.AssertNoErrors. Helpers such as the book builder return configured components. So the natural move is to add builders for a door, a jointed door and a button in the same style, and write tests against them, rather than inventing a new harness.

For the plain Door, the builder needs the fields the component reads when animating. That means openrt set to 90° about Y, rotateAxis set to up, and a linear animCurve. I also give it empty onopen and onclose UnityEvents so invoking them doesn't throw, and a BoxCollider so the player's look ray can hit it. I take the "swings 90° in 0.35 s" from the intended setup. The test then runs 0.4 s after a tap and expects isclosed false and a local Y angle of 90 to one decimal place. After a second tap and another 0.4 s, it expects both isclosed and actuallyClosed. The second flag matters because isclosed probably flips immediately while actuallyClosed reflects the animation finishing. I destroy the door before building the next object, since every builder places things at the same 1.2 m spot and would otherwise occlude each other.

The DynamicDoor needs a Rigidbody, a HingeJoint and its own onOpen/onClose events. Its private rb field has to be set by reflection, because the component apparently expects it wired up elsewhere. I'm inferring that from the need to set it at all, so I should check how DynamicDoor normally acquires it. After one Step the shut door should carry a FixedJoint. Interacting should set opened, remove the FixedJoint and give the body positive z velocity, pushing it away from the player. Interacting again and stepping should clear opened and replace the hinge with a fixed joint. That swap is the edge worth pinning: a shut jointed door must not keep a free hinge.

For the Button, the builder sets target to a Light and stateMethod to "get_enabled", so the button can read the state it shows. It also adds an AudioSource, because pressing probably plays a sound, and an OnPress listener that toggles lamp.enabled. Two taps should go from enabled to disabled and back. That checks the press reaches the listener each time and isn't swallowed by a debounce.

The auto-close behaviour gets its own test, since it needs a long timeline and would muddy the first one. After a tap, running 2.8 s covers the 0.35 s swing plus 2.45 s of waiting, just short of the 2.5 s delay. So the door must still be open then. A further 0.5 s covers the delay expiring and the close animation, after which isclosed and actuallyClosed must both hold. Those bounds are what distinguish "after it finished opening" from "after the tap". A timer started at the tap would already have closed the door by 2.8 s.

No production code needs changing for this. Only the test file grows, with the two facts placed near the other interaction tests and the three builders beside the existing book helper. Each test ends with AssertNoErrors so that missing event or component wiring surfaces as a failure rather than a silent log.